The results panel moves its shelf by calling the transform extension helper as a plain static method, and it writes the numbers with a stray space after the minus sign. That is noisy and harder to read than the extension-call style used elsewhere. Along with similar tidy-ups in other menu and dialog scripts, this panel should read cleanly. The shelf positions and the animation must stay exactly as they are.

ResultsPanel positions `_shelfTop` in three places. It sets -6.4 when the panel is shown, then -2.2 as the empty-bar position, and during Update it sets -2.2 + 6.06 * (addTime / _maxScore) so the shelf follows the bar. Each call goes through `TransformExtensions.SetY(_shelfTop.transform, ...)`, and the negative literals are written as `- 6.4f` and `- 2.2f` with a gap. Nothing is broken. SetY is probably declared as an extension method on Transform, which is why calling it directly compiles, and calling it as an extension through `_shelfTop.transform.SetY(...)` gives the same result.

I'll switch to the extension syntax and tighten the literals to -6.4f and -2.2f. The values and the order of the calls stay the same. I'm not changing the helper itself or folding the two initial sets into one, because the comment says both run before any frame is drawn, and restructuring that is outside a cleanup. The other files get the same treatment: redundant casts, delegate wrappers and temporaries come out. No new test is needed. A check that the shelf sits at -2.2 at zero progress and at 3.86 at full score would confirm nothing moved.